The feed tutorial handler is full of bare numbers whose meaning is only in the author's head. It uses 3 for the lobby panel lookup, large long literals such as 4294967296L and 68719476736L for tutorial progress bits, 4L for the "feed again" check, and 0 for a young animal's age. Nobody can tell which tutorial step a bit belongs to, or check it against other code that uses the same values. I want these replaced by meaningful, shared names. Behaviour must stay exactly as it is, with the same bits and the same panel lookup.

Right now GHandleFeed drives the feeding tutorial as a series of step methods gated on `flag`. It looks up the lobby with `UIUtility.GetPanelScript<PanelLobby>(UIState.LOBBY, 3)`. It asks `User.mainUser.NeedGuide(4L)` to choose between the full first-time sequence and pointing at the feed button only. It records progress with `UpdateGuide` using 4294967296L, 8589934592L, 34359738368L, 68719476736L and 17179869184L. Those are 2^32, 2^33, 2^35, 2^36 and 2^34, so they are clearly single bits in a 64-bit progress mask. Several steps also compare `mAnimalBrain.animal.age` against 0 to decide whether growth speed-up makes sense.

None of these literals explains itself. The comments carry the meaning, and only partly. Checking that the bit set after the food click is the same bit another module tests means grepping for a ten-digit number. The panel lookup argument 3 appears in every guide handler and panel, and the storage-upgrade popup uses 2. So there is plainly a concept behind it, a default screen versus an additive one, that has no name yet.

I'll name the values where they belong rather than in this file. Screen modes go on `UIUtility` as `DEFAULT_SCREEN` and `ADDITIVE_SCREEN`. Guide bits go on `User` next to `NeedGuide`/`UpdateGuide`: `GUIDE_FEED_AGAIN`, `GUIDE_CLICK_FOOD`, `GUIDE_SELECT_FOOD`, `GUIDE_EXPEDITE_GROW`, `GUIDE_EXPEDITE_PRODUCE` and `GUIDE_FEED_FINISH`. Age goes on `Animal` as `AGE_CHILD`. A private set of constants inside GHandleFeed would be shorter, but the same numbers show up in GHandleAchieve, GHandleBooth, GHandleMix, the quest and store handlers, and PanelFirstRecharge. Local copies would only spread the duplication around. The same pass covers the neighbouring magic values: the drawn-charge bit in `PrivilegeData`, status codes 1107 and 1308, function 71, `Animal` state 2, and the hour in `MixModule`.

The main risk is a silent value change. Every constant has to be a `long` with exactly the old value. That matters most for the guide bits, where a wrong shift would still compile but would mark or test the wrong tutorial step in saved user data. `NeedGuide(4L)` is odd. It is unclear whether 4 is a mask (bit 2) or an index, since the other guide values are large powers of two. I'll keep `GUIDE_FEED_AGAIN` at exactly 4L and not reinterpret it. The same goes for `AGE_CHILD`: it must equal 0, because the `!=` checks skip the grow-up and speed-up steps for any other age. The ternary choosing text 170016 over 170014 also depends on it.

Other call sites need the same treatment so that the names actually become the single source. That includes the other guide handlers' `GetPanelScript` calls, and the popup lookup, which stays at the value 2 under `ADDITIVE_SCREEN`. I also need to check that nothing else in the project still uses the raw guide literals. A mix of names and numbers would undo the point. Comments that quote raw numbers, such as "1107 and 1308" and "2 where the panels use 3", can stay for now, but they should probably be updated later.

For tests, the useful pin is a small check that each new constant equals the literal it replaces: the screen modes 3 and 2, the six guide values, `AGE_CHILD` 0, and the privilege, status and time values as well. Beyond that, a run through the feed tutorial at level 1 and above should set the same guide bits in the same order as before.